The Guanyi outbound-retail sync job keeps its success and failure tallies in variables named punick and unick. The results of GetGySellSubUnique sit in a variable named skubarla. None of these names say what they hold. That makes the counting and the barcode-pool linking harder to read and review. The sibling sync classes have the same kind of names.

I want these locals renamed so their purpose is obvious, and named the same way across the sync classes. The job must behave exactly as before: the same progress text, the same RecordCount value and the same label rows written.

In the batch method, the loop over rows from Sel_GYOutRetailSource keeps two counters. punick goes up when enity.Success is true. unick goes up in two places: when the result reports a failure, in which case BackGYRetailState also runs, and in the catch block. The final WorkInfo message is built as "处理完成,本次共获取… ,成功… ,失败…" from gitotalcount and these two counters. resp.RecordCount is set to unick, so it carries the failure count while resp.Success stays true. Later, in the per-order method, skubarla holds the rows from dacgh.GetGySellSubUnique(dbb, order_key). It is null-checked, checked for Count > 0, and looped over to build en_w_Gy_UniqueFormlist rows through the DbLabel connection.

The only problem is naming. punick, unick and skubarla mean nothing to a reader. I'll rename them to successCount, errorCount and gySellSub. The new names match what the Chinese comments already say for the counters, and the name of the method that fills the array. The sibling classes get the same names apart from letter case, so a reader who moves between them sees one vocabulary. I could add comments instead, or pull the counters into a small result object. But comments don't help at the places the variables are used, and a new type would change structure that has nothing wrong with it. A plain local rename is the smallest step that fixes readability.

The risk is missing an occurrence, and a miss could still compile if the old name happened to exist elsewhere in scope. It doesn't here, so the compiler will flag any leftover. I need to rename every increment of errorCount, including the one in the catch path, so exceptions still count as failures. The RecordCount assignment must also move to errorCount. The loop variable skubar stays as it is, because it is a single element. The existing comments about failure handling and RecordCount semantics still hold and don't need to change.

For testing, behaviour should be identical. A check worth keeping would run a batch with a mix of successful, reported-failed and throwing rows. It should assert that the WorkInfo text has the right success and failure numbers and that RecordCount equals the failure count. It should also check that an order with GetGySellSubUnique rows writes one label row per returned entry.